Across this dialer's main form code, many local variables are called just `a` or `b`, whatever they hold. The same name stands for a window handle, a color, a font, a button, a character, a history snapshot, a contact and a call time, sometimes several of these in one method. Reading the search, skin-loading and missed-call logic means keeping track of what each `a` means at that point. I want these locals to have descriptive names that fit the naming style the surrounding code already uses, with no change at all in behavior, so the code is easier to review and maintain.

Right now the code uses `a` (and sometimes `b`) as a throwaway local name everywhere. In the property that checks for and restarts the sdcap helper, `a` is the HWND returned by `Windows.FindWindowCE("SDCAP", "sdcap")`. In skin loading it is a Color or Font that gets copied onto `imgButtonList` or `imgButton` entries. In the click handlers it is the sender cast to PictureButtonList. In `SetLastCall` it is the call-log missed-call time, and `b` is the stored registry value. In the keypress handler and the letter-collection loops it is a char. In the history push it is the stHistory snapshot. In `SetContactLabels`-style code `a` and `b` are a stPossibleContact and the stContact it indexes. The logic itself is fine. The trouble is purely readability, and it is worst where `a` and `b` are compared, as in `if (a > b)` for missed-call times, or where `a.MarkerAt[1]` sits next to `b.strFirstName`.

I'll rename every one of these to a name that says what it holds. I'll follow the prefixes the file already uses (`intIndex`, `strTemp`, `blColorBkgLongClickTextEnabled`, `htPossibleNextLetters`): `hwndSdcap` for the handle, `lngLogMissedCall` and `lngStoredMissedCall` for the two times, `chTyped` and `chLetter` for characters. Where no prefix pattern is obvious I'll use plain names: `color`, `font`, `listButton`, `history`, `possibleContact`, `contact`. I'll leave longer-standing names like `p1`, `p2`, `d` and `Cnt` alone to keep the scope tight. A broader naming sweep could come separately.

I have to check each scope for collisions. The skin-reading blocks each declare their own `Color` or `Font` inside separate braces, so reusing `color` and `font` in several sibling blocks is legal C#. It is the same pattern `a` relied on. Lowercase `color` and `font` don't clash with the `Color` and `Font` types, because C# identifiers are case-sensitive. Still, I should make sure nothing in those blocks refers to a static member like `Color.Red` in a way that becomes ambiguous. Nothing in the lines I'm touching does. In the search method the stHistory local is used further down in the foreach loops over `alPossibleContacts` and `alPossibleLetterCombinations`, so those later references must be renamed too, or the code either won't compile or will quietly pick up the wrong collection. That case matters most. The fresh `alPossibleContacts` field gets reassigned right after the push, and the loop must iterate the saved snapshot, not the new empty list. Likewise, `a.intIndex` in the possible-contacts loop must become `possibleContact.intIndex`.

In `SetLastCall` I need to keep the comparison direction exactly as it is: seed when the stored value equals 0, otherwise mark when the log time is greater than the stored time. The same goes for the sdcap property, where SendMessage runs on enable and PostMessage on disable, both guarded by a nonzero handle. The FirstLastOrder branch swaps `MarkerAt[0]` and `MarkerAt[1]` along with the names, and that mapping must survive the rename unchanged.

Nothing outside this file should need touching, since these are all locals. The comments already describe behavior rather than variable names, so they can stay as they are.

For verification, a rename can't change behavior, so the main check is that it compiles and the app behaves the same. Tests would pin down: a missed call newer than the stored time sets `NeedClick` on the call button, a stored 0 only seeds the value, typing a letter narrows the list the same way, backspace and undo restore the previous contact set from the history stack, and the list labels show correct underline positions in both name orders.